Keyboard axis presses sometimes register as new presses on more than one frame. This happens when the axis value lands between the threshold used to store the keyboard "held" state and the threshold the down/up checks use. Each press should register once per frame transition, with no double triggers.

In the loop that refreshes s_KeyboardAxisDown, every entry except the first and last is set from GetAxisHelper on the button name that ControlsManager.KeyboardControls maps to, with a threshold of 0.9. The existing comment says GetAxisDown compares the live value at 0.8. So a value between 0.8 and 0.9 counts as pressed live but not stored as held. GetAxisDown can then report a fresh press on each frame the value stays in that band. GetAxisUp probably has the matching problem on release.

The fix is to store the held state at 0.8, the same threshold as the live checks, so both sides agree. I could raise the live tests to 0.9 instead, but that changes how readily every keyboard action triggers. It also touches more call sites, and the joystick arrays that follow would still need checking. I'll update the comment to match the new threshold. A test should hold a keyboard axis value between 0.8 and 0.9 over several frames and assert that GetAxisDown is true on exactly one frame.